The two Y axes on the chart (pressure and the other one, pYAxis and tYAxis) are drawn without a visible axis line, even though an axis line thickness is set. The axes should show a proper solid axis line so the plot frame reads clearly.

Right now both pYAxis and tYAxis set AxislineStyle to OxyPlot.LineStyle.Undefined while also giving AxislineThickness a value of 2. An undefined line style probably results in no axis line being rendered, so the thickness setting has no visible effect. The intent of setting a thickness is clearly to show the line. I'll switch both to LineStyle.Automatic, which lets OxyPlot resolve a sensible default style. I prefer that over hardcoding Solid because it follows the library's defaults and stays consistent with the other axis settings that are left at default values.

Both axes need the same change so they look alike. The rest of their setup stays as it is, including font size, zero minor tick size and the pan and zoom flags. Other axes in the project probably deserve a look for the same Undefined style. A test should check that AxislineStyle on both axes is no longer Undefined.